The byte-to-float conversion helper names its input parameter `array`, which says nothing about what it holds. Rename it so it reads as the raw byte buffer being converted. This is part of a broader readability cleanup of vague local names, and behaviour must not change.

ConvertByteToFloat takes a byte buffer and allocates one float per four bytes. On little-endian hosts it reverses each 4-byte group in place, reads it as an Int32, and divides it by 0x80000000. The input is left reordered afterwards, as the existing comment says. The parameter is called `array`, which is generic and sits awkwardly next to the calls to System.Array.Reverse. Renaming it to `bytes` makes each use read as "the raw bytes". This matches the same cleanup elsewhere in the codebase, where `ss`, `s1`, `tmp` and `num` are becoming `segments`, `parts`, `area`, `ch` and `count`.

The rename is purely local. The method is private static and its parameter name is not part of any call site, so callers need no changes. I'm not touching the in-place mutation or the integer scaling, because fixing those would change behaviour. Any check should only confirm that the output and the reordering of the input stay identical.